The log API rule helpers, starting with the consistency evaluator's comparison of declared and configured rules, carry hand-written null-argument guards that add boilerplate. Remove these defensive checks so the methods read uniformly across the rule code, while valid inputs keep producing the same results.

The consistency evaluator opens by throwing ArgumentNullException when declaredRules or configuredRules is null. Only then does it compute the distinct declared endpoints and group the configured ones case-insensitively. The same pattern repeats in the applicability evaluator and filter, in both LogApiRuleDiscovery.Discover overloads, and in the licence validation entry point. I am dropping the guards everywhere together rather than leaving some, because callers are probably expected never to pass null (perhaps under nullable annotations) and a mixed style would be confusing. I am not replacing them with a shared guard helper. That would keep the checks the task asks to remove.

Null inputs are the edge case. Endpoints(declaredRules) will probably still fail fast, but through whatever it calls. If that is LINQ, the exception's parameter name changes; otherwise it may be a NullReferenceException. Tests asserting ArgumentNullException with paramName "declaredRules" or "configuredRules" need a look and probably have to go. The tests that matter pin the non-null behaviour: case-insensitive deduplication and grouping give the same result as before.